The exception handlers in the settings-saving and save-as routines name their caught exception variables inconsistently, one `r` and the other `myE`. Use a single clear, conventional name so the error handling reads uniformly and is easier to maintain, without changing behaviour.

In SaveSettings the catch block binds the exception as `r`, and in the SaveFileAs path it binds it as `myE`. Both blocks do the same kind of work. They show a MessageBox with the message and stack trace, then, if Messenger is non-null, write an ErrorLevel.Error entry. The cryptic and mismatched names make the handlers look different when they are not. I am renaming both to `ex`, the common C# convention, and updating every use inside each block. That covers the Message and StackTrace in both MessageBox calls and the `ex.Message` passed to Messenger.WriteMessage in the save-as handler.

This is a rename only. The shown text, the log messages, the context strings such as "OBLENOR::SaveSettings()", and the finally block stay as they are. Because the variable is local to each catch, nothing outside the blocks depends on it. The one risk is a missed reference, which would fail to compile, so a clean build is the check. No behavioural test is needed. Other catch blocks in the file may use odd names too and would still need a look.